Several server replies carry repeated fields (awards, route lists, helper lists, cup info, pop-up items, wheel buttons and friend levels, path routes, boss awards, guest unlock needs, the friend list). Today, decoding a reply that contains such entries fails or loses them, because the list fields on these message classes start out empty of any list object. Every repeated entry in these replies should end up in its list on the decoded message. The session state should then hold the replies it keeps, such as bus, Christmas, friends, path, boss and unlock info. This matters because the client depends on that data.

The repeated fields on these message classes are declared as public ArrayList members with no initialiser. That covers MseBusFriendDeal.award, MseBusInfo.friendRouteList and friendDealList, MseChallengeInfo's three help and challenger lists, MseChristmasInfo.helpers, MseCupInfo.cupinfo, MsePopUp.itemId and itemNum, MseWheelInfo's buttons, halpers and friendLvl, and MseFriendList.friendList. It also covers nested ones: PathInfo.route, IdleBossOnMap.awardCur, GuestUnLockInfo.needType, needitem, MsePathFind.path and MseUnLockInfo.guestList. Those fields stay null until something assigns them. If the read code adds each decoded entry straight to the field, the first repeated entry hits a null list. I still need to check that the read paths really work that way, but the symptom matches.

I could make each read method create the list lazily before adding. That spreads the same check across many read paths and still leaves a message that was never fed that field with a null list, which any consumer has to guard against. Initialising every one of these fields to a new ArrayList at its declaration fixes both problems in one place per field. It also means an empty reply yields an empty list rather than null. Some of these fields may still be assigned elsewhere, and that would simply replace the initial list. The odd name halpers stays as it is, since tests and other code reach the field by that name.

Nested lists need the same treatment, because a decoded PathInfo or IdleBossOnMap is a fresh object whose inner list is null otherwise. I should scan the other message classes for any repeated field I have missed, though the list above covers what the current replies use.

The test should decode, for each reply type, one empty entry of every repeated field, and assert that each named list holds exactly one item. It should also check that the session state for the channel keeps the decoded instance for BusInfo, ChristmasInfo, Friends, PathFind and IdleBossOnMap. For friends, the test should check that PendingList equals friendList, since friends get merged into it. For nested lists, it should decode a path with one route entry and a boss with one award entry, and check one item in each. For unlock info, it should decode an unlock reply whose guest entry carries an integer need type of 0, and assert that needType equals a list holding just 0, which confirms that scalar repeated values land in the list too.